The Commands.Drawing code no longer builds. In the floor-height text export, the third column reads each floor's value through an accessor that the compiler rejects. The export should compile again and still write the same three quoted columns for every floor.

The loop writes one line per floor index. The first column is the floor name from get_FloorName(i). The second is the height that GetFloorHeight returns for that name, or an empty quoted field when the lookup fails. The third is the per-index value from get_FloorHeight(i), and that call is what breaks the build. Probably the per-index floor value is exposed as an indexer on FloorHeightSetting. C# does not let code call an indexer's accessor by name the way it can call an ordinary method, so I read the value as FloorHeightSetting[i]. get_FloorName(i) compiles as it is, so I leave it alone.

Both branches need the same fix so the empty-field case keeps writing its Z value. Other files in the namespace need type-name qualification and using aliases to clear ambiguous references, and the remaining ones still need a look. A test should export floors where the height lookup succeeds and fails, and check that the third column equals the indexed value in both cases.